Several dashboard screen changes only look like they happen. A navigation request, such as a notification's "open protocols" action, or the redirects to the protocol and split-tunnelling settings, highlights the right menu entry, but the screen itself does not switch. The settings tab the request asks for is often not applied either, so users land on the wrong tab. The error banner also always drops its action button text, so the action button a message asks for never shows its label. Navigation should really show the target screen on the requested tab, and the banner should show what the message sends.

Today the conductor's visible screen is ActiveItem, but several paths only move CustomSelectedItemIndex or CustomSelectedOptionsItemIndex. In Handle(NavigateToRequest), a match among OptionItems sets the options index and returns. A match among MainItems sets the main index. Neither branch changes the active item. RedirectToProtocol and RedirectToSplit do the same: they set Common.SettingsTabIndex, clear the options index and set the main index from GetSettingsTabIndex(). Nothing is activated, and a doc comment on RedirectToProtocol even points out that it differs from RedirectToSettings here. So the menu marks the screen while the old one stays up. I also need to correct the class summary, which claims the indices drive the screen shown. They only mark it in the menus.

The fix is to follow what RedirectToSettings already does. I call ChangeActiveItem on the matched item with closePrevious: false. That keeps the other screens alive in the collection, matching the existing redirect, rather than inventing a second activation path or relying on the index setters to activate. I do this in both branches of the navigation handler and in both redirects, indexing MainItems with indexModel.

The settings tab copy sits in the wrong branch. It only runs when the match is found in OptionItems and is a SettingsViewModel. The settings screen is probably a main item, so a request's SelectedSettingsTab is effectively never applied. I move the copy to the MainItems branch and set it after activation. Activation probably does not reset the tab, but setting it last avoids depending on that. The option branch just activates and returns, and the summary comment should now say the match is activated.

The tab value also has to mean the right thing. The settings screen casts the tab to its tab index, and the protocol tab is index 1. The SettingsTab enum currently declares Protocols first, so its value is 0, which is the wrong tab. Reordering the enum with explicit values Settings = 0 and Protocols = 1 makes the cast land correctly. That lives in another file but has to go with this change. Any code that stored or compared the raw numbers still needs a look.

The error banner handler says every field is replaced, yet it hard-codes ActionButtonText to null while taking ActionButtonUrl from the message. I assign message.ActionButtonText and drop the comment sentence about nulling it. The "leaves no earlier values behind" property still holds, because a message without text still clears it.

For edge cases, the negative-index guards stay in the handler, and the indices passed to ChangeActiveItem come from searching the same collection, so they are in range. In the redirects, GetSettingsTabIndex could in principle return a negative value, which would make MainItems[indexModel] throw where it previously just set an odd index. I should check whether that can happen. For tests, the notification test should assert that the protocols action publishes a tab whose integer value is 1, not just the enum name, since the number is what the screen uses. I would also like tests showing that a navigation request makes ActiveItem the target screen with the requested tab, and that an error message's ActionButtonText reaches the banner.